In MenuViewModel, the public constant holding the property name for SelectedMenuItem is named after a property called SelectedItem, which doesn't exist. This misleads anyone binding to or listening for that property's change notifications. Rename the constant so it matches the property it names, keeping the same behavior.

MenuViewModel exposes static readonly strings for its bindable properties. MenuItemsPropertyName matches MenuItems, but the one for SelectedMenuItem is called SelectedItemPropertyName. Its value is still nameof(SelectedMenuItem), so notifications already fire with the right string. The only problem is the identifier, which breaks the pattern and points readers to a property that doesn't exist. I'll rename it to SelectedMenuItemPropertyName and update the SelectedMenuItem setter's SetProperty call to use it. The string value stays the same, so the change events are unchanged.

The field is public static, so other code probably refers to it, perhaps a menu page filtering PropertyChanged or setting up bindings. I need to search the project for SelectedItemPropertyName and rename every use, or the build fails. I won't keep the old name as an alias, since that would preserve the confusion. A test only needs to confirm that setting SelectedMenuItem raises PropertyChanged with a name equal to SelectedMenuItemPropertyName.